Opening 生意 (deals, C1) or 回款 (collection plans, C2) from the start menu's pop-out today shows only a blank page. Both should open as tabs of the workbench window, the way the workbench opens them, with 回款 restricted to the business edition.

Today StartModel sends every module to the pop-out ModelAlertStartPage: it creates it if pop is null and hands over the model ID and name. The pop-out has no page for C1 or C2, so these two come up blank. The fix is to catch both IDs at the top of StartModel, before the pop-out is touched. They open through FormWorkbenchPlat.Instance().OpenForm, C1 with a PageBusiness and C2 with a PageCollectionPlanList, and the module name serves as the tab title. Routing them to the workbench reuses pages that already work there, so I do not have to teach the pop-out two new pages.

The workbench limits 回款 to the business edition, so C2 first checks WinSrv.SessionOrgType against "5". If the org type is different, it shows "仅VIP用户使用！" and returns without opening anything. C1 has no such limit. Tests should pin down three things: C1 opens PageBusiness in the workbench, C2 opens the plans page for org type "5", and for any other org type C2 shows the message and opens no tab.